The preview misbehaves in two ways. First, a component marker whose arrow width is zero gets the grey "enter the sizes" screen in place of the marker, even though a component marker draws no arrows. An arrow width should only be required for a pipe marker that actually has arrows. Second, when the label is drawn lower down in the preview panel, its clip ends up in the wrong place, so part of the marker text is cut away. Under Mono the clip is shifted twice. The marker should show in full wherever it sits on screen, on every platform.

DrawLabel shows the instruction screen when any required size is zero or less. The arrow check is `m_ArrowWidth <= 0 && !rbBaseArrowsNone.Checked`, which does not look at the marker type. When the component marker is selected, the arrow radio buttons can still be on some setting other than none. A zero arrow width then blocks the preview for a marker that has no arrows at all. The fix is to also require `rbMarkerPipe.Checked` in that clause. Changing the arrow radio state when the user switches marker type would be the other route, but it would lose the user's pipe setting, so I prefer the narrower condition. I will also update the summary comment to say the arrow width applies only to a pipe marker with arrows.

In both marker branches, the screen-only clip has a Mono path. That path sets a doc-sized rectangle and then calls TranslateClip by rect.Y. The comment claims this is needed because the clip is not translated with the preview offset on Mono. But the clip is given in the label's own units under the current transform. So it probably already follows the offset and scale on libgdiplus too, and the extra shift pushes the clip down by rect.Y. With a label drawn near the bottom of the panel, the top part of the marker then falls outside the clip. I will merge the two branches into a single `!m_IsPrinting` case that just sets the doc rectangle. Printing is left unclipped as before.

The test should select a component marker and call DrawLabel on a bitmap with a destination rectangle placed low, at a Y of 200. It should check that a pixel outside the label is not GrayText, which shows the instruction screen was not drawn. It should then count dark pixels in the upper rows of the label area, from 200 to 210, to prove the top half of the name survives the clip. Printing pages should still come out inked.